The boundary input's validation still reads the input mode through an enum nested inside the old input-mode parameter class. The mode is now described by a shared set of hardware input mode values, so these checks must use that set instead. The filter-time warnings for external and pulsed modes, and the connected-versus-disabled warning, must keep firing in exactly the same situations as before.

The validation switches on ModeParameter.Value.AsInt. For InputModeParameter.InputMode.External and Pulsed it warns when FilterTimeParameter is not FilterTimeValueForOneMillisecond, each with its own SR message. It then treats the mode as "enabled" (a misleading name, as the comment admits) when it equals InputMode.None. Being connected with that mode, or unconnected with a mode set, both raise warnings. Those nested enum members belong to the old mode parameter class. The mode seems to be moving to a shared enumeration of hardware input modes, probably so a generic radio-button enum parameter can present it, so this file should stop depending on the nested type.

The fix is to import the Parameters.Values namespace and map the cases one to one: External to HardwareInputMode.ExternalContPs, Pulsed to InternalPulsedPs, and None to Disabled. I keep the integer casts and the switch layout, because the parameter value is still compared as an int. The edge case that matters is the numeric values. If ExternalContPs, InternalPulsedPs or Disabled differ from the old members' numbers, the warnings would silently attach to the wrong modes, so I need to check them against the module's values. Any other code still using InputModeParameter.InputMode probably needs the same move. Tests should pin four things: external and pulsed modes warn when the filter time is not the one-millisecond value and stay quiet when it is; a connected input with mode Disabled warns; and an unconnected input with a non-disabled mode warns.